The login window and its page need shared names in Config that are not there today: the local setting keys for the proxy (UseProxy, ProxyURLHost, ProxyPort, ProxyUser, ProxyPassword), the visitor id field with its customer-info cache key, and a call type value. Without them the proxy the page saves cannot reliably reach the next login's proxy setup.

Today SetProxy reads its settings with literal strings, starting with GetLocalSettingValue<int>("UseProxy"), and nothing else in Config names those keys. The login form needs to save what the page sends through ipc.saveProxy under exactly the keys SetProxy reads. If each side spells the keys itself they can drift apart quietly. So I'm putting public constants in Config that keep the current spellings, UseProxy, ProxyURLHost, ProxyPort, ProxyUser and ProxyPassword, so the login code can use them. Alongside these go a visitorid field name, a CacheCustomerInfo_{0} format for the customer cache key, and a static CallType that starts at 0, which the window-side code probably needs. SetProxy keeps its literals for now, which is fine because the values match.

A test should show that a complete saveProxy payload saved from the page is what the next SetProxy call uses: a WebProxy at 127.0.0.1:3128 with user u. It should also show that a payload missing a key leaves the saved values as they were.